The automated test for the FrasesDeLugarPrueba activity no longer builds against the current automation library and activity code. It still uses an old test-type flag to decide whether to keep a supplied script, an old mouse-button type for releasing drags, and a per-activity state enum to build its expected flow. Other activity tests have already moved to the shared test types, mouse buttons and state numbers. This test should build again and behave like its siblings: ignore the script in sequence runs, release drags cleanly, and check the same flow of states.

Today the test class derives from `FrasesDeLugarPrueba` by its bare name. It checks `_automation.TestType` against `TestType.Prodi` to decide whether to keep `_automation.Script`. It releases the left button with `MouseButtonIndex.Left` in three places: while dragging, after a wrong drop, and at the end of a walk. `SetFlow` builds its flow keys as "N.0" strings from `(int)State.X` casts. Each of these points at a name that the sibling tests no longer use, so I expect none of them to resolve against the updated libraries.

The base class reference is the subtle one. The file imports `SelvoVel.FrasesDeLugarPrueba`, and the test sits inside namespace `SelvoVel`. So the bare identifier `FrasesDeLugarPrueba` probably resolves to the namespace rather than the activity class. I'll write it as `FrasesDeLugarPrueba.FrasesDeLugarPrueba`, the same pattern the ConectandoLaLectura and FiccionYNoFiccionPractica tests use. I'd rather do that than add an alias, because it matches the rest of the suite. The shared automation types, `TestTypes` and `MouseButton`, come from `ValneRex.Automation`, so I need that using as well. `Lanvania.Automation` stays, since `IAutomation` and the attributes still come from there as far as I can tell.

For the script check, the siblings all now ask whether `TestTypes.Sequence` is set, and they discard the script in that case. Those siblings previously tested assorted flags: AutomationActivityVerify, Script, and an `IMAG_RANDOM` mode cast. I'll use the same Sequence test here so that every activity agrees on when a script is honoured. The comment above the check has to say Sequence instead of Prodi.

For the mouse release, the controller's `ReleaseMouseButton` is now called with `(int)MouseButton.Left` elsewhere. That suggests the parameter is an int and the old enum is gone. The second argument, `true`, stays as it is. In the drag-reset path, `_automation.State = 0` still follows the release. In the wrong-drop path, only the button is released, and the drag state is reset later by `SetIncorrectDropLocation`. I'm keeping that ordering.

`SetFlow` needs the most care. Instead of `(int)State.X`, I'll use what are probably int state constants on the activity base class, the same way the ConectandoLaLectura test now writes `[State(Intro)]`. Two names differ from the old enum: `State.End` becomes `EndOfActivity`, and `State.ForceCorrectLocation` becomes `ForceCorrectPlace`. I need to confirm that these constants exist on the activity with exactly those names. I also need to confirm that their values match the state numbers `StateManager.State` reports. Otherwise `VerifyFlow` will flag states that never appear. Calling `ToString()` on an int constant still produces the same "N.0" key format. The four extra states are still added only for `AssessmentStatic` and `SelfPaceStatic`.

A test run should cover each mode listed in the class's `AutomationModeAttribute`s and confirm that the recorded flow matches the expected keys, especially the end state and the force-correct-place state. It should confirm that a supplied script is used outside Sequence runs and ignored inside them. It should also check that drags are released without leaving `IsProcessingClick` stuck, including the path where a wrong drop happens and the reset is deferred. Other activity tests have already had the same migration, so I'll check that they build together.